Lookups against the SUA database miss rows whenever the value in a WHERE clause differs from the stored text only in letter case. A lowercase employer registration such as 'y5410001101' finds nothing, although the row is stored as 'Y5410001101'. Jet compares text without regard to case, and the forms rely on that, for example when a user types a registration in lowercase. The lookups should match regardless of case, as Jet does.

The M58 test builds a small sua.mdb through SuaPrueba.Crear. It opens it with an ADODB.Connection and runs the PATRON lookup with the registration in exactly the case it was inserted. Because of that, the test never checks how text is compared. A case-sensitive comparison passes it just as well as Jet's case-insensitive one. The quoted-value path is what the forms use most, so the cheapest way to pin the behaviour is to query it with a lowercase literal, 'y5410001101'. The test still expects NOM_PAT to come back as "O'HARA SA", which keeps the doubled-quote escaping covered. I'll extend the test's leading comment to say that text compares as in Jet, without regard to case. The value returned by SuaPrueba.Crear is never used, so I'll call it as a plain statement and drop the mdb variable.

The real fix is in whatever code evaluates the WHERE comparison. It probably uses ordinal string equality today, and it needs a case-insensitive comparison instead. I still need to check whether the Command path with '?' parameters goes through the same comparison. If it doesn't, it should get the same treatment, since the forms use both paths. Only the comparison should change. Returned values must keep their stored case, which is why the test asserts the exact NOM_PAT text. The date cut to dd/MM/yyyy, DBNull for missing values, and EOF/BOF on no rows are already in the test and should keep passing unchanged.